The preview tuple in SubscriptionSession names its fields Token and Raw, but they actually hold hashes of the token and raw profile. This misleads readers into thinking plaintext values are kept. The field names should make it plain that only hashes are stored.

The _preview field is a nullable tuple with elements named Token and Raw. When the confirm path runs, it compares preview.Token against SubscriptionState.Hash(token) and preview.Raw against SubscriptionState.Hash(raw), which shows these elements hold hashes, not the values themselves. The names invite someone to compare them against the plain token or raw string, or to read them back as if they were the original input. That would fail quietly or misuse the data.

I am renaming the tuple elements to TokenHash and RawHash. The type stays the same, and the comparison logic stays the same. The matching still throws SubscriptionProfileException on a mismatch and still clears _preview after SubscriptionState.Receive. Wherever _preview is assigned elsewhere, the code probably uses positional tuples, but I still need to check for any named-element construction that refers to the old names. Behaviour does not change, so the existing tests for preview confirmation should keep passing. A test that confirms with a mismatched raw value should still throw.